When the cursor hovers over one dialogue answer, every answer built from the same prefab changes to the hover colour, and leaving one answer recolours them all. Hovering should recolour only the answer under the cursor. The others should keep the normal text colour.

Today the TextColor setter, and ShowColor in TextRendererButton, call SetColor on l.guiText.material for each layer. Buttons that are clones of one prefab probably all point at the same Material, so that write reaches every clone. The obvious alternative is a MaterialPropertyBlock or a per-colour material cache. Those don't fit GUIText well. So I'll write one protected helper, SetLayerColor. The first time an instance colours itself, it gives each layer a copy with new Material(l.guiText.material), sets _Color, and then marks that with an ownMaterials flag. Both the setter and ShowColor go through this helper, so ShowColor's own loop goes away. Copying only once keeps extra materials to one per layer per instance, not one per hover.

Edge case: the flag is set after the loop. If layers change after the first copy, new layers would keep the shared material. That still needs a look. The dialog test should show two answers. It should put the cursor on one and check that it alone has the hover colour and the other has the text colour. Then it should move the cursor away and check that both have the text colour.